The "please wait" search window in ARMCasherNew duplicates the loyalty module's waiting form: it has its own layout, worker start and close-on-completion logic. It should reuse the shared waiting window, set its own text ("Поиск...") and keep logging worker errors, so the two don't drift apart.

FrmWaiting builds its label inline and passes it straight to Controls.Add, so nothing keeps a reference to it. It also owns BkWorker, whose RunWorkerCompleted handler calls Close(). FrmWaitProgress repeats the same form setup, label, worker and Close, and adds only the error logging, the "Поиск..." text and a MessageText property. To derive it from FrmWaiting, the subclass has to be able to change the label text. So I'll keep the label in a protected readonly field, Message, and add it to Controls from that field.

I could have added a virtual text property or a constructor parameter. A protected field is the smallest step, though, and FrmWaitProgress can still expose its own MessageText over it. In the subclass, BackgroundWorker becomes a getter over BkWorker, and its handler only logs e.Error, since the base closes the form. The new doc says there is no time limit. I should check that the _timeout timer isn't armed unless asked, and that the base starts the worker when shown. A test should confirm that the window still closes on completion and logs errors.